The monster AI behaviour trees set their starting and reset context to the bare number 21. Every other idle value is written as a named library enum. The context value should be named the same way, so readers know what it means and it stays correct if the library's numbering changes.

In BTMonsterAIT13, both the constructor path (after Core.Init and the collection assignment) and the Reset routine set ActiveContext to the literal 21. LastTickedAction, LastTicked, ActiveID and LastTickedDecorator already use (int)BLMonsterAI.ActionType.Unknown and DecoratorType.Unknown. The 21 is a magic number that only implicitly matches the library's "no context" value. If BLMonsterAI's context numbering ever shifts, these trees would silently start in the wrong context. I'll refer to the library's context enum, (int)BLMonsterAI.ContextType.Unknown. I'm assuming it equals 21 today, which still needs checking.

The same literal appears in both the construction and reset paths of every BTMonsterAIT* tree, so all of them need the same edit. The start and reset values must stay identical; several trees rely on that in their comments. BTMonsterAIT6 has a comment that refers to "21" explicitly, and it should be reworded. A test should build a tree, reset it, and check that ActiveContext equals ContextType.Unknown both times.